In the combat wave's StartWave, the completion callback uses the scenario transform, but that transform is declared further down the method, after the callback. This reads as use-before-declaration and probably fails to compile. The method should build and make the dependency obvious.

StartWave defines a local function, Callback, that resets autoParallax.speed to zero and, per the existing comment, captures the local scenario transform. That transform comes from GameObject.Find("Scenario").transform, but it is declared later, next to the timeToMove and timeSinceStarted setup and just before combat input is disabled for the slide. C# scopes a local to its whole block, yet the compiler probably rejects a textual reference before the declaration. Even if it allowed it, a reader would see Callback use a name that does not exist yet.

I am moving the Find call and its comment to the top of StartWave, ahead of Callback. I am not turning scenario into a field, because it is only needed for this wave and a local keeps the lookup scoped. Behaviour should stay the same, since the lookup already ran before the tween could complete. A null Find result is still unhandled and now throws at the top of StartWave, ahead of Callback. A test should check that the wave starts, input is disabled during the slide, and Callback runs against the found transform.